The x12TestsApp module no longer works against the current Quasi97 host. It looks for its shared data in the old vendor folder under CommonApplicationData, so the data installed under "Northwind Test Systems\Quasi97" is never found. It also switches the host's menu, status and toolbar areas on and off through UI-component names that the host no longer uses. The module should find its data in the new folder and control the host's UI correctly, so that an automated test suite can load the module, add its tests, store and reload them, run them and open their screens.

GetAppDataPath builds AppDataPath from CommonApplicationData plus a fixed vendor folder, "Integral Solutions Int'l\Quasi97". The new C# test fixture copies quasi2k.mda from CommonApplicationData under "Northwind Test Systems\Quasi97", so the install now uses that folder and the path has to match. I'm keeping the concatenation and only changing the folder name; moving to Path.Combine or a host-supplied path isn't needed for this. In the UI-enable block I pass clsSubModMain.eUIComp.MenuStripNet, StatusStrip and ToolbarNet. I'll switch these to menues, Others and Toolbar, which I believe are the eUIComp names the host now offers. I still need to confirm that Others is the member that covers the status strip. The three calls stay inside their try block, so a host that rejects one still reaches the catch.

ValidateItem<T> exists in two overloads, both taking a T[] for the allowed subsets. I'm turning both into params so callers can list the allowed values inline. One edge case needs care: with params, a call that passes no subsets now compiles and gives an empty array. I should check that the validation body treats an empty array sensibly rather than as "nothing is allowed". Elsewhere in the module, the form's hdSelect lookups and the TestsArE binding type also need their names fixed. The new xunit tests should pin down that the module loads, that each test stores and restores a parameter, that it runs with no tester, and that it opens the expected control.